Two small but visible glitches in the custom GUI need fixing. When the orb animation runs, the blue orb's depth gets mixed up, so it can end up drawn at the wrong layer. When a text field is edited on a touch device, the panel lifted above the keyboard sometimes does not come back to where it started after the keyboard closes. Both should behave consistently: the orb should keep its depth while it moves, and the panel should return exactly to its original position.

In the blue orb animation loop, each frame builds a new localPosition from eased x and y values but takes z from cachedTransform.position.z. That is the world-space z, not the local one. When the orb's parent is offset or scaled in depth, assigning a world z as a local z moves the orb every frame, so its draw order can drift. The fix is to carry over localPosition.z so that only x and y animate. A world-to-local conversion would also work, but it is needless because the depth is meant to stay as it is.

In coTypeDataInTextMesh, the raise and the lower each read -TouchScreenKeyboard.area.height at the moment they start. The keyboard area changes while the keyboard is open and closing, and once it is dismissed the height is probably zero or different. So the amount lowered does not match the amount raised, and the grandparent transform ends up displaced. I'll read the height once, right after opening the keyboard, keep it in a local, and pass that same value to both coRaiseTransform and coLowerTransform. One edge case remains: if the area is still zero at the moment it is read, both moves are zero. That is at least symmetric, although the panel would not lift.

Related fixes elsewhere: MarqueeText's root search starts at its own transform and guards against a missing "GUI" object, and MessageBox caches closeButton before it waits. A test should check that the orb's localPosition.z stays unchanged across the animation, and that the panel's position after lowering equals its position before raising.